Many source files in the data model and business-logic layers carry using directives for namespaces they no longer reference, such as Kfz, Personen, Allgemein.Pfad and Meldung.Attribute. This clutters headers, hides real dependencies and produces IDE warnings. The files should import only what they actually use, and behaviour must stay unchanged.

This file imports SYRIVO.Net.DM.Bipro.Kfz, SYRIVO.Net.DM.Bipro.Allgemein.Pfad, SYRIVO.Net.DM.Bipro.Personen and SYRIVO.Net.Global.Meldung.Attribute. As far as I can tell, nothing in the body needs them. The other imports stay: Meldung, Serialisierung, Basis, Leben, Komposit, Datentypen, Allgemein, Partner, Global and Zendelio.Tarifierung. I am dropping only the dead directives rather than rewriting the header or moving to fully qualified names. That keeps the change mechanical and easy to review, and the same cleanup goes across the sibling files.

The risk is name resolution. If a type name exists in more than one imported namespace, removing or keeping a directive can change which type binds, or cause an ambiguity error. That is probably why one business-logic file needs an alias for BT_Produkt to point it at Leben. Removing Meldung.Attribute could also break an attribute usage, so that still needs a look. The check is a full clean build with no new errors or ambiguity warnings, and the existing tests should behave exactly as before.